The song script in ScriptMusicSong01 advances from verse to verse by comparing the music clip's time against bare numbers written inline in the update switch. That makes the verse timings hard to find and tune. I want each verse start time named and defined in one place, with the same behaviour as today.

Right now the VERSE_1, VERSE_2 and VERSE_3 cases of the _scriptState switch each check _musicClip.time against a hardcoded float: 0.24f, 0.496f and 0.738f. Crossing one moves the script on with _setScriptState. The values look like fractions rather than seconds, which is unclear, and nothing tells a reader which transition each one marks. I'll replace them with named values _VERSE_2_START, _VERSE_3_START and _VERSE_4_START, named after the verse each one starts, so a threshold can't be read as the end of the current verse.

Those names need definitions in this class, probably near the other constants, and they must keep the current numbers so timing doesn't change. The >= comparisons stay exactly as they are. Any later verse cases with literal times should probably get the same treatment, and that still needs a look. A test should check that each state still switches at the same clip time as before, including exactly at the boundary value.